When the player turns music off in settings, the gameplay theme is muted. The themes that play after a level ends, such as the level-failed theme and the hero-mode theme, still come through audibly. Turning music off should silence every theme the game plays, not just some of them.

The test currently turns music and sounds off together and then checks only that the gameplay theme plays muted. That leaves a gap. The themes started when a level ends, levelFailedTheme on a failed board and heromodeTheme after a winning board once the wait has passed, probably reach the audio layer by a path that does not consult the music setting. Nothing pins down whether they respect it. The fix belongs where those end-of-level themes are started, so they go through the same muted check as gameplayTheme. Adding a separate guard at each call site would repeat the same logic in several places.

The test should turn off only music first, so the expectation cannot depend on the sounds setting. It should then fail level 931 and assert "[audio] play levelFailedTheme (muted)". Next it should win level 932 and wait 1.5, then assert "[audio] play heromodeTheme (muted)". After that, it turns sounds off through the in-game menu and resumes. The existing check, that only the muted gameplay theme is logged, should still hold.